The market board view model, like several other files in the view models project, places its using directives inside the namespace block. The project wants them outside the namespace instead, at the top of the file. This keeps the code uniform and in line with the style rules.

The market board file in Platform.ViewModels.ViewModels.Market declares its usings inside the namespace. These cover System, System.Collections.Generic, System.Collections.ObjectModel, System.Linq, System.Reactive.Linq, DynamicData, DradaLix.Platform.Models, Platform.ViewModels.ViewModels.Base, ReactiveUI and ReactiveUI.Fody.Helpers. The chart view model, the market widget base, the alert view models and the Level2 widget follow the same inside-namespace pattern, and they are moving to file-level usings together with this file. I keep the same order and the same blank-line grouping, so the only difference is placement.

Moving usings outside the namespace can change how names resolve. Inside Platform.ViewModels.ViewModels.Market, a name like Platform.ViewModels.ViewModels.Base resolves the same way either way. Still, a type in the enclosing namespaces could shadow an imported one differently, and that needs a look. Aliases such as those in the chart file move too, but this file has none. A clean build with no new ambiguity warnings is the check. Behaviour does not change, so no new test is needed beyond the existing suite passing.